Object names can contain spaces, but the command reader splits every line on spaces. So `click`, `tree` and `type` can't reach an object whose path has a space in it. Any path should be usable. For `tree` and `click`, the path should be the rest of the line. For `type`, a path with spaces should be written in double quotes, and the text after it should keep its own spaces.

Right now `Run` cuts the line with `Split` on ' ', keeping at most 3 parts and dropping empty entries. A path like `Main Menu/Start` therefore lands in two words, and the command gets only `Main`. For `type` the third part already carries the text with its spaces, which is why only the path is the problem. Raising the part count would not help, because the path and the text are both free-form.

My plan is to split only the command off, into 2 parts. Commands other than `type` take the whole remainder as their argument, so `click` and `tree` accept paths with spaces unquoted, and `frames N` still reads `w[1]`. For `type`, the remainder (trimmed at the start) is handled one of two ways. If it begins with a quote, the path runs to the next quote. Otherwise it is one word up to the next space. Everything after that is the text, with leading spaces trimmed.

Edge cases: an unclosed quote, or no space after an unquoted path, yields only the command and path, with the quotes stripped. I still need to check what `Run` does with a two-word `type`. The header comment should explain the quoting.

Tests should pin down these cases:
- `click` on a spaced path.
- `type "a b/c" hello world` setting `hello world`.
- The unquoted one-word form.
- The unclosed-quote form.